Units with the DoubleStrike passive do not actually strike twice per action point in melee. The attack preview promises twice the strikes, but the real chain delivers one strike per action point. The real attack should match the preview. Later strikes in a chain should also be computed against the same path as the first.

Right now `CalcNumAttacks` returns only the attacker's action points. DoubleStrike is applied only in the preview code, which multiplies `attacksNum` by 2 after the melee move-cost check. In `MeeleAttackAbility.Attack`, every strike calls `ExhaustByDefense`, which costs one action point and a share of movement. So a double-striker runs out after N strikes, not 2N, and the preview overstates the result. Also, the recursive `Attack` call drops `origPath`, so every strike after the first builds its `AttackContext` without the path the attack started from.

I'll move the doubling into `CalcNumAttacks` so the preview and the real count agree, and remove the separate multiply from the preview. The preview probably calls `CalcNumAttacks`, but I still need to check that. In the chain, a DoubleStrike attacker should pay for a pair of strikes once, so I exhaust only when `numTimes` is odd. Because the count starts even (2N), each pair pays exactly once. I'll also pass `origPath` through the recursive call. A test should pin down that N action points give 2N strikes, that action points fall by one per pair, and that every strike gets the same damage context.